Resuming an interrupted recording file is unreliable. When a writer stops before its marks are merged, those marks sit only in the side file next to the data file. Continuing that file with OpenContinueWriter does not carry them forward, so the earlier marks can be lost or the new ones numbered wrongly. Scans appended to the last stored block are probably miscounted. A file closed before any scan arrives may also fail to read back its marks. Continued, recovered and scan-less files should all read back every scan and mark in order. These paths also need tests.

Today OpenContinueWriter opens the file as a reader, runs ReadMainInfo with continueWrite, and calls ReadMark(0) against the main file. It then records the block positions, closes the reader and reopens for writing. That only works if the marks were already merged into the file. In the case I care about, the interrupted writer never reached MergeMarkFile. Its marks are still in path + ".mrk", and the main file's mark block probably holds nothing. So the resumed provider starts with no marks. Either the old ones are dropped when the new side file replaces them, or the new marks are written as if they were the first.

The fix is to take the stored marks from the side file the previous writer left, but only when this provider has no side file of its own. The check is that markTempFilePath does not exist and path + ".mrk" does. I then point markTempFilePath at that file, because OpenWriter keeps a side file that markTempFilePath already names, and the new marks land after the old ones in the same place. The side file begins with its mark block, so I set comMarkBlockPos to 0, read and parse the block bytes, and take FileMarkNum from markInfoBlock.markNum. Then I call ReadMark(0) and set lastWriteMarkPos to marks.Count so the reloaded marks are not written a second time. I considered merging the side file into the main file first and reading from there. That is more I/O and more file rewriting inside a resume path, while the side file already has the layout WriteMark expects.

The scan side has a matching gap. With continueWrite, originNo is set to one past the stored end, but currentBlockDataNum is not restored. WriteScanData sizes the last block from that counter, so appending to the existing block would probably record only the new scans. I set it from comDataBlockList.Last().dataInfoBlock.dataNum.

A file closed with no scans at all needs attention too. The empty data block's header takes its size from Marshal.SizeOf(SComDataBlock). WriteScanData, ReadData and the AddNew*ComDataBlock methods size the same block as 176 + TagNum * 16. When the two disagree, walking blocks by their header sizes probably lands in the wrong place, and the mark block after the data cannot be found. I make the empty header use the same size those methods use.

The test helper that walks top-level blocks loops on header sizes. A mark block written before the first WriteMark has size 0, so the walk would never advance. It has to stop at a zero size.

The tests should pin down several things. First, RewriteInterval across an extended file changes the interval field in every data block, not just the last one, and the file still reads. Second, continuing a file whose marks live only in the side file starts at the next scan number, with NewDataOrMarkAdded still false. After the merge it should read back all 80 scans intact and the old and new marks in order. Third, RecoverFile moves side-file marks into the file and deletes the side file. Fourth, a file closed without scans still has its single mark readable.